There is no way to find assets by filling in some of their fields, and no way to start a new asset from an existing one. The lookup pages need to list every asset of a class that matches the filled-in fields. Text should match at the start and ignore case, and a referenced component should match by its own values. Users also want to duplicate an asset, keys and unit ID left out, instead of re-entering everything. Loading also needs fixing: when a referenced component has no key, it should come back empty, not keep earlier values.

When the store loads a component, a referenced child in one case gets its key set and is reloaded with LoadByKey. In the other case, probably when there is no key, the child object is left as it was. So a reused instance keeps whatever values it held before, and a lookup example or a duplicate built on it would carry them along. I want that branch to reset the child to a fresh instance's values, keys included. The cleanest tool for that is a general deep copy of stored properties, which I also need for duplication.

So I'll write Copy(source, destination, withKeys). It copies the key only on request and walks the StoredProperties. For a BusinessComponent property it creates the child in the destination if that is missing and writable, then recurses. A null source child is copied from a new instance, so the destination's child is cleared rather than skipped. The withKeys flag also applies in depth. A duplicate made with withKeys false therefore keeps its own, probably empty, child keys, so Save should insert fresh referenced components instead of sharing the originals. BusinessComponent gets a CopyFrom wrapper so the create applet can fill its asset from a loaded source and then blank the ID.

For searching, I could turn the example into the conditions list that Find already takes. But prefix, case-insensitive text and matching nested references don't fit plain key/value conditions. So FindByExample loads the class with Find and filters in memory with Matches. A non-empty string must be a prefix ignoring case, a referenced component recurses, and any other value counts only when it is not IsEmpty and then has to equal the candidate's. This reads the whole table, which is acceptable for now.

Tests should pin down the following. An empty example returns everything. "ab" matches "ABC" but not "xabc". A zero or empty non-text value is ignored. A nested example value filters correctly. Copy with withKeys false leaves the destination's keys unchanged at every level. Loading a component whose reference has no key yields an empty child.